Under Mono, pressing Escape in the document status combo box and then moving on to the remark field loses the chosen status. The document is then saved with the wrong status, or the "value required" message comes up. The status should stay as it was, the same as on Windows.

Mono's ComboBox clears SelectedIndex on any key typed into its text, including Escape (character 27, sent as WM_CHAR). The text still shows the entry. When focus leaves, MultiComboBox's m_Combo_Leave sees SelectedIndex = -1 with non-empty text. If CheckNullValue is set, it shows NullValueMessage and clears the text; otherwise the status is probably saved empty. I want to fix this where the value is read on Leave. If the index is -1 and the text is not empty, I restore the index with FindStringExact(Text). Text that matches no entry gives -1 again, so the existing null check still catches typed nonsense. Suppressing Escape in a key handler would cover only that one key, not the general Mono behaviour.

The test should reproduce what the keyboard really sends. It reads the stored statusnr first. It then selects cbdokumentstatus and calls ComboBox's non-public WndProc with a 0x102 message carrying 27, then selects txtBemerkung so Leave fires. After btnWeiter it asserts that no message box appeared, that the remark is saved, and that statusnr is unchanged.